The Hathira and Naga creatures don't behave as they should when the host builds and animates them. The Hathira ranged champion carries the Pyro element, but it should be Cold. The Naga support's TP reaction plays through without the creature ever moving. The Hathira shield bearer's shield never counts any blows. Separately, several Hathira types check the wrong special state and stand idle in their normal state. We want these creatures to spawn, attack, react and die the way the game's own logic expects, so that tests of each creature fighting the hero mean something.

The host describes every unit in one table. Each entry gives the unit's name, type, faction, tier, role, numbers and, optionally, an element. Today ElephantRangedChamp is marked Pyro, exactly like ElephantRangedPyro. I am changing it to Cold, next to ElephantRangedFrost. I expect the element feeds the champion's damage type or its matching effects, but that still needs a check where the element is read. No other row needs to change.

The second table maps each creature type to its animation clips. Each clip is written as a length, followed by its timed events if it has any. For NagaSupport, the "TP 1.0" clip fires only ReactionEnd at .95. Nothing calls into the creature to actually teleport, so the reaction ends with the Naga where it started. I am adding a Teleport event at .5, halfway through the clip and well before ReactionEnd, so the move happens before the reaction closes. I still need to confirm that NagaSupport exposes a method the event dispatcher can find under exactly the name Teleport. If it doesn't, the event will either do nothing or fail. The other NagaSupport clips stay as they are.

In the stats setup, heavyArmor, lightArmor and magicArmor are already set per unit. lightArmor is already 40 for ElephantShieldInfantry. But shieldValue is never assigned, so the shield bearer probably starts with a shield of zero. I am setting shieldValue to 3 for ElephantShieldInfantry and 0 for every other unit, with a comment saying it is the number of blows the shield takes before it shatters. This mirrors how lightArmor is already keyed on the type, which seems better than deriving the value from role or tier, since only this one unit has a shield.

The host table alone doesn't fix the creatures. ElephantRanged, ElephantRapidRanged, ElephantInfantry and ElephantBeamer all bail out or stop moving when sState is None, which is their ordinary state. Those checks have to test for Stunned instead. The tests should cover three things. First, picked Hathira warriors in a saved run should spawn, run at the hero, hurt him without killing him, and end up as three dead warriors. Second, each Hathira and Naga type woken next to the hero should strike him with its own attack and then die when struck down. Third, the shield bearer should take three blows before its shield shatters, and the Naga support should actually change position during TP.